When legion join requests or legion actions arrive as live updates, they are appended to their lists without the lists being put in any order. The full-list load orders them newest first before each add. Live updates should order the lists the same way, so the panels stay consistent.

In PlayerLegionInfoModel, the live-update branches add an item to LegionRequestList or LegionAcionList only when no entry with the same LegionAcitonID already exists. They never order the list. According to its summary, OnReceiveLegionActionList re-sorts newest first by LegionActionTime before each add, so the new item goes onto the end of an already sorted list. As a result, the same data can show up in a different order depending on whether it came from the bulk load or from live pushes.

I want to copy the bulk path's behaviour, not invent a new ordering. In both live branches, inside the duplicate check, I will call SortByCustom with the same descending comparison (y against x on LegionActionTime) right before Add. Duplicates skip the sort as well as the add. The summary on OnReceiveLegionActionList currently says "Unlike live updates", so it has to say "As with live updates" instead. A test should push several live updates with mixed timestamps and check that the entries already in the list end up newest first, the same as in the bulk path. It should also check that a repeated LegionAcitonID does not change the list.